The older main menu reached through the debug jumper has no test coverage. With a full party of five, tapping the leader there should open the doll detail window for that leader. A test is wanted to pin down this path and catch regressions in it.

The existing doll detail tests use other screens, and nothing checks the older "main" layout that the debug jumper loads. I want a test that builds a party of five, loads "main", clicks main/leaderObj_ and waits for ui_doll_detail_win. It should then check that dollNameParent_ reads "アマネ", which is probably the leader's name in the party the helper builds. The ShopTests.partyUser helper already sets up a logged-in user with a party, but it is private. I'll make it internal rather than copy its setup into a second place. That is the only change needed outside this test.

The helper's held callback lets me change the server user data. For deck slots 1 to 4 that are still 0, I add a new server.UnitData with sid 4 and an id from GameRun.server.state.newId(), then put that id into the deck. Filled slots stay as they are. Each click and text check runs inside GameRun.until, because the window and its text appear some frames later.